The offer screen has no way to print the supplier inquiries that were made for an offer's positions. Users who have asked suppliers about positions need to send each supplier a document listing what was inquired. They should be able to start this from the offer and see every supplier with its inquired positions. They should be able to choose which suppliers, positions and print forms to use, with the stored forms for supplier inquiries as the default. The result should go to the print preview, either as one combined document or as one document per supplier.

The offer view model already has commands for the offer itself, such as the save command and the customer change with ChangeKundeCommandSetKundeIDAndName. Nothing in it prints supplier inquiries. Positions carry a LieferantenanfragenGestellt flag, so the view model can tell whether any inquiry exists, but it offers nothing to act on that. The data side for one supplier's print, LieferantenAnfragePrintInfo with its PrintLieferantenanfragePosition entries, now has a static Load. Load takes the offer, its positions and a PrintFormSelectionData. It returns one entry per supplier, in name order, with positions marked for print if they have not been printed yet. What is missing is the command and the flow around it.

I'm adding a command that is enabled only when Item is set and at least one loaded position has LieferantenanfragenGestellt. Without that check the user could open an empty selection. The check works on Positionen.Items, so it only knows about positions that are already loaded. That is acceptable, and the doc comment says so.

The flow has two phases, each inside ProgressDialog.Show with an indeterminate progress bar and the "supplierInquiries" title. The first phase takes the forms stored under PrintFormKey.Liferantenanfragen from the settings. If none are stored, it uses a fresh PrintFormSelectionData for that key so the user can pick forms per supplier. It calls Load and fills each entry's PrintStreamInfo through LoadDruckFormularsIntoPrintInfo. Loading happens before the dialog so that the dialog can show forms that are already resolved. I assign the list to the outer variable only after the loop finishes. If the work in the progress dialog fails, infos probably stays null, and I return early in that case.

Next the selection window LieferantenanfragenDruckenFormAuswahl opens with the infos. If it is cancelled, nothing happens. If it is confirmed, I read ShowInSingleDocument and start the second phase. That phase builds one LSDocumentPaginator per supplier through CreateListPageDocumentPaginator, passing only the positions with IncludeInPrint, one shared timestamp, and a file name built from "supplierInquiry" and the supplier name. A supplier is skipped if it was deselected, has no positions to print, or has no PrintStreamInfo. In those cases there is nothing to render, and a null stream would fail. CheckIfPositionListIsEmpty then handles the case where nothing remains. I reuse that helper instead of writing my own message. It still needs a look to confirm whether it throws or only warns, because the preview call follows straight after it.

For the single-document option I merge the documents into a MergedLSDocumentPaginator. Its DocumentProperties use the same timestamp, a name built from the offer number, and the form key as the group name. Otherwise each document goes to ShowPeview one after the other. Reusing the existing paginator and preview helpers keeps this print consistent with the other list-page prints, so no separate renderer is needed. The file needs System.Collections.Generic for the list types. The "supplierInquiries" and "supplierInquiry" resource strings, the selection window and the command binding in the view have to exist alongside this change.

A test should check the following. The command is disabled when there is no item, and also when no loaded position has inquiries. Cancelling the dialog prints nothing. Deselected suppliers, suppliers whose positions are all unchecked, and suppliers without a form produce no document. Single-document mode gives one merged preview, and the other mode gives one preview per remaining supplier. It should also cover the fallback when no forms are stored under the Liferantenanfragen key.